The Mac IFD installer is supposed to write the selected reader's vendor and product IDs into the driver bundle's Info.plist when a drive row is double-clicked. Today the plist can end up unreadable afterwards: the rewritten XML goes over the old file, and whatever old content extends past the new document's end stays behind. The result is a broken plist that the driver cannot use. The plist should hold exactly the updated document, with the right IDs in place. There should also be a test that checks this works.

In both places where the form updates the plist, the code loads the XML from the open FileStream and sets the text after the ifdVendorID and ifdProductID keys. It then seeks the stream back to 0 and saves. Nothing shortens the file. If the saved document is shorter than the original, which is likely when the source file has heavy indentation that the save may not keep, the old tail survives after the closing tag and the file is no longer well-formed XML. The fix is to truncate the stream right after the seek with SetLength(0), in both save paths. That includes the one that builds its own XmlWriterSettings. I could reopen the file in create mode instead, but the code already holds one stream for the read and the write, so truncating it is the smallest change and keeps the flow the same.

The test has to reach this path without a Mac. Off the Mac the form reads C:\temp\usb.xml and writes the Info.plist under Z:\tg. On Linux those are plain file names in the current folder, so I point the current directory at a fresh temp folder and restore it in a finally block. I write a usb.xml with a product_id, a vendor_id that has trailing text after the hex value, and a Media volume named SD_TCOS, which is probably what gets a row into dgvDrives. The plist I write is deliberately padded with whitespace. I then call the grid's protected OnCellDoubleClick through reflection for cell 0,0. The test pins down two things. First, the plist still loads as XML. Second, the vendor ID reads "0x0815" and the product ID reads "0x4711", which also shows the value is cut to its first six characters.